The menu editor still reads and writes the old `GenexusObject` property on `MenuOption`. That property is being renamed to match the Elderen naming used elsewhere. Until the editor code follows the new name, the menu editor items and commands no longer build. Option names, child menus, icons and the references command should keep behaving exactly as before.

The menu option item's display-name property currently does two things through `Item.MenuOption.GenexusObject`. Its getter checks the reference for null and looks the name up in `Editor.Menu.Model` on every read. Its setter converts the incoming string with the converter from the `idGenexusObject` property descriptor, then assigns the result as a `KBObjectReference`. The same property is reached from the menu option item's `IsMenu`, child enumeration and `GetImageKey`, and from the editor's insert and references commands. All of these need to switch to `ElderenObject` together, or the build breaks partway through.

I'm keeping this a pure rename. I leave the lookup-on-read behaviour, the null-to-empty-string fallback and the descriptor key `idGenexusObject` alone. That key is a persisted property id, so I don't touch it unless the model side renames it too, which I still need to check. Some files reach the `Menu` type through a `Genexus.` prefix, so they need a `Genexus` alias for `Jalnora.Elderen`. A test should confirm that setting the name resolves and stores the reference, and that a null reference reads back as an empty string.